Several handle classes in the Adw.Internal namespace throw the exception "UnownedHandle must not be freed" from ReleaseHandle using an interpolated string that has no placeholders. Code analyzers flag this, it adds noise to builds, and it suggests a value is meant to be formatted in when none is. The message should be a plain string literal with exactly the same text, applied consistently in every place it appears. Other files may carry the same pattern and need the same treatment.

Each unowned handle class overrides ReleaseHandle only to throw an Exception with the text "UnownedHandle must not be freed". As the comment above the first one says, unowned handles are built with ownsHandle false, so the runtime never calls this, and reaching it means ownership got mixed up. Every one of these throws wraps the message in $"…" with nothing to interpolate. The $ prefix does nothing for the output, but it invites analyzer warnings and makes a reader hunt for a missing variable. I'm dropping the $ in each of the seven overrides in this file so they all read the same.

I'm not touching the message text, the exception type or the throw-on-release behaviour. I'm also not adding details such as the class name to the message: that would change what callers see and is a separate decision. The text often looks like generated wrapper code, so the same pattern probably lives in sibling files and maybe in a template that produces them. That source still needs a look, or the $ will come back the next time the code is generated. No behaviour changes, so a test would at most check that calling ReleaseHandle on an unowned handle still throws with the exact message "UnownedHandle must not be freed". A clean build with no interpolation warnings is the main check.